The `init` method of this unit-info panel component takes its unit-to-count dictionary through a parameter named `b`, which says nothing about what it holds. Readers and callers have to dig into the body to find out. The parameter should have a descriptive name so the method's purpose is clear at a glance.

Today `init(IDictionary<UnitVO,int> b)` hides `InfoLabel` when `b` is non-null and has entries. It then iterates `b ?? new Dictionary<UnitVO,int>()` and instantiates a `unitIcon` copy under `content` for each pair. The name `b` is the only problem, and I'm renaming it to `units`, which matches the `UnitVO` key type. The null check, the `Count > 0` check and the empty-dictionary fallback all stay exactly the same, so a null or empty argument still leaves the label visible and creates no icons.

This is a pure rename, so behaviour doesn't change. In C#, callers that pass the argument by position are unaffected. Any caller using a named argument `b:` would stop compiling, so I still need to search the project for those. A test would only need to confirm the same outcomes: a null or empty dictionary leaves `InfoLabel` active, and a populated one hides it and creates one icon per entry.